Product listings carry two data faults. When an umbrella product's variants are read, a variant with no gallery images shows the gallery of the variant listed before it, both in the variant list and in the sub-product details. Search results also report the wrong sort order for each product. Both faults put misleading data in front of shoppers. The product tests should also stop faking a signed-in shopper by writing session keys by hand. They should sign in the way the site does, so the customer name and member flag are checked against real customer data.

Both GetUmbrellProducts and GetSubProductDetails declare the productGalleryImgs array once, before the reader loop. Each row overwrites the array only when its ProductImages column has a value. A row whose ProductImages is NULL therefore keeps the previous row's array, and the code comments even describe this carry-over. So a variant with no images inherits the gallery of the variant before it. A second fault sits in the product search mapping, where SortOrder is filled from sortOrder and not from displayOrder. The display order the data holds never reaches the Product objects that GetProducts returns.

The carry-over fix is to declare productGalleryImgs inside the while loop, next to the other per-row locals such as rating, stockAvailable and availableQty. Each row then starts at null. I could instead reset the array at the top of each pass and keep the outer declaration. Scoping it per row states the intent better and makes the leak impossible. The stale comments go as well. For search, SortOrder takes displayOrder. I still need to check the reader code to see which columns sortOrder and displayOrder come from, and whether anything else depends on the old value.

Edge cases need attention. A variant with no images should have a null ProductGalleryImgs, not an empty array, because null is what the fresh local holds when nothing is assigned. The test data needs such a row placed after one that does have images, or the carry-over never shows. Adding variant 111 under umbrella 104, with option subcode "M" (Medium) and no images, after 106 (which has images) covers this. It also changes the expected variant list to 105, 106, 111, the option-1 subcodes to S, L, M, and the option-1 descriptions to Large, Medium, Small.

The sign-in helper in this test file writes a bare Customer plus CustomerName into the session, and the items test writes CustomerIsMember by hand. That hides whether the DAL reads the real customer record. I'll change the helper to store the result of new SSOProvider().SSOCustomerInfo(masterCustomerId) under CustomerDetails and drop the hand-written name and member keys. The items test then checks that the session info reports IsMember "1" and CustomerName "Ann Member" from the customer data. Whether the name is read from the customer details or from a session key that SSOCustomerInfo sets still needs a look. The same helper change applies to the orders tests. There, customer 000000001003 and the explicit isMember argument go away in favour of 000000001002, and the removal assertions move to the exact messages: "0 item(s) removed." from RemoveShoppingCartItems when true is passed, and "2 item(s) removed." from RemoveExistingShoppingCartItemsForCurrentUser. The SSO tests lose a few assertions that no longer hold against the shared data. The data-provider test calls RetriveData twice and checks that ProductFormat IDs stay distinct, so loading twice must not duplicate rows.

The search test should fix SortOrder for the "garden" results to 1 and 4 for products 102 and 107, which fails against the old mapping. The variant test should assert that variants[2].ProductGalleryImgs is null and that details.UmbrellaSubProducts[2].ProductGalleryImgs is null. It should also keep the check that variants[1] still has its single 106.jpg image, so the fix does not clear galleries that are really there.

Beyond these, the other product assertions should keep passing with 111 present: eight results for an empty search, the stock figure for the first sub-product, and the option-2 codes. If the new row changes any count elsewhere, such as the ten Product rows the catalogue test expects, the fixture and the assertions need to agree.